Two script bugs need fixing. First, a keyword such as `this.row.hotspot` is only replaced with the calling row's value when it comes right after the comma. Writing `SETVAR(spaced, this.row.hotspot)` stores the literal text instead. Second, an IF/ENDIF inside a WHILE body does not guard its lines. The guarded line runs on every pass, and "ENDIF called WITHOUT IF" is reported. Keywords should resolve whatever the spacing, and IF blocks inside loops should work on each pass as they do in any other script.

In the parameter loop of the engine, the keyword checks compare each raw parameter exactly against tokens like "this.hotspot". The quote removal and `Trim()` happen only after those checks. So " this.row.hotspot", with its leading space, never matches and stays literal. The comment already admits that a keyword with surrounding spaces is not replaced. The fix is to strip quotes and trim at the top of the loop, before both the `bDoNotProcessParameters` branch and the keyword replacement, and to drop the later copy. The `bDoNotProcessParameters` branch then also sees trimmed, unquoted text. I think that is fine, but I want a look at what it logs and passes on.

The loop problem comes from `MAUScriptCodeLoop.Do()`, which sends each collected line to `ExecuteScript` on its own. `ExecuteScript` clears `m_vIfLevels` and resets `m_bBreakCode` on every call. As a result, the IF opens in one call and is gone before the guarded line runs, and the ENDIF then finds no IF. Trying to preserve the IF stack across calls would defeat the intended scoping that keeps one script's open IF from leaking into the next. Instead I'll join the body lines with "\n" and run them as one script per pass. That way each pass gets a fresh IF stack, and IFs within it nest normally. The comments in `ExecuteScript` and `ParseCodeLine` need updating to say the body runs as one script.

For tests, I'll run a WHILE over i from 0 to 3 with an IF on i equal to 1 that increments hits. I'll assert that i ends at 3, hits at 1, and that no "ENDIF called WITHOUT IF" message is logged. A separate test should set two variables from `this.row.hotspot`, with and without a space after the comma, and expect both to equal the row's Hotspot.